Once a site's tunnel is up, the client never talks to that site's gateway. The gateway cannot receive the client's tokens to log the session in or refresh it. It is never told which sites the client finds unreachable, and anything it pushes back has no receiver. Each connected site should hold a control channel to its gateway. The channel should be serviced continuously, follow the site when its tunnel drops or its gateway changes, and learn of unreachable-site updates. Without this, gateways cannot authorize sessions or react to failover.

Today `SitesLogic` only mirrors the desired sites. `SynchronizeSitesAsync` returns at once unless the set changed and a desired set exists. When it does run, it clears `_sites` under the lock and refills it. The unreachable-sites update only flips `Unreachable` and `DownSince` on each `SiteStatus`. Nothing in this class knows about gateways. A site can reach `SiteState.Connected` with a named `Gateway`, and still no one opens or drives a session to that gateway.

I want a map from site name to an `IGatewayLogic`, created through an injected `IGatewayLogicFactory`. Each entry also gets the shared `ClientAppSource`, so the receiver of gateway pushes can reach the client apps. The channels need servicing on every business-loop pass, not only when the site set changes, so the early return has to go. The replacement of sites moves into its own method, which runs only when the set changed and is non-null. After it, every pass calls `Process(currentTime)` on each live gateway logic. The method still completes synchronously.

Reconciliation happens only when the sites are replaced. That is the only time a site's state or gateway can differ from what a channel was built for. I considered tearing down all channels on each change and rebuilding them. I rejected it, because a site that stays connected to the same gateway would lose its login and have to start over. Instead I keep an entry while its site is still `Connected` and its `Gateway` still equals the logic's `GatewayName`. Anything else is disposed and removed. That covers a site that vanished, dropped out of `Connected`, or moved to another gateway. Then I add a logic for each connected site that has a gateway and no entry yet. A gateway change takes two steps: the old entry goes in the first loop, and a fresh one is made in the second. The factory may return null, so I only store a non-null result. A site with no gateway gets nothing even when connected. The debug name is the site name and gateway joined with a slash.

The unreachable-site update should reach every gateway. After the flags are set, I build the list of unreachable sites as `SiteIdentifier` values from name and id, via `GetSites()`. I pass that list to `NotifySitesUnreachableUpdated` on each logic. `DisposeAsync` has to dispose every gateway logic and clear the map before it clears the sites, so no channel outlives the session.

The constructor grows two parameters, so whatever builds `SitesLogic` has to change. `ConnectedLogicFactory.CreateSitesLogic` builds a `GatewayLogicFactory` over a control-channel factory backed by the VPN driver. It feeds in the session token provider, device-claims consumer, site status provider, user-action logic and log package handler, plus one `ClientAppSource` owned by the factory. That factory then needs `IDeviceClaimsTokenConsumer` and `LogPackageHandler` from its own callers, which still need a look. The gateway logic and control-channel client types are new alongside this.

Tests with a fake factory should pin down several things. A connected site with a gateway gets exactly one logic; one without a gateway, or not connected, gets none. A logic is disposed when its site disappears, leaves `Connected`, or switches gateway, and a new one replaces it in the switch case. A null from the factory leaves no entry. `Process` is called on every pass, including passes where `changed` is false or the desired set is null. Unreachable updates reach every logic with the right identifiers. Disposal disposes all of them.